When the hero reaches the goal tile, the level transition is kicked off again on every frame the hero stays there. That can stack up scene loads or skip levels. Reaching the goal should start exactly one transition to the next level, however long the hero stands on it.

Each frame, Tile checks whether its occupant from the previous frame is a Player while the tile type is Goal. If so, it calls _gameManager.StartCoroutine(TransitionTo(buildIndex + 1)). The existing comment says so outright: the coroutine starts every frame the hero stays on the goal. Since TransitionTo probably takes several frames (a fade or async load), many overlapping coroutines pile up, each aiming at the next build index. That is wasteful at best and could break the load at worst.

The simplest fix is a private bool on the tile, set when the first transition starts and checked before starting another. I could try guarding inside GameManager instead, but that needs a look at TransitionTo and affects other callers. A per-tile latch keeps the fix local. The flag never resets, but that is probably fine, since the scene is replaced and the tile with it. A test should keep the player on the goal for several frames and assert that TransitionTo is started only once. I also need to update the comment.